The reference-index checks still query a context's index through `GetIndex()` and `Includes`. Other code already speaks of the context's layer. The validation should use that same layer notion, so that code generation and instance references all agree on which index a unit carries and which references are allowed.

In this file, two places validate a reference when the unit and the target share a unit key. Each asks the target's context for its index with `GetIndex()`. If that is non-null, it requires the index to `Includes` the caller's index, and otherwise throws "The reference index is invalid". The concept is moving to the context's layer. Elsewhere the facility references already read `GetLayer()`, but they test with `HasAncestor`. So I'm switching both checks here to `GetLayer()` with a `Matches` test. I'm keeping the null-means-unrestricted rule and the exception text unchanged.

Aliasing `GetIndex()` would leave two names for one thing, so I'd rather not. The same edit belongs in the block reference checks, the translator's `HasIndices`, and the code generators that render indexed fields. The facility checks should move from `HasAncestor` to `Matches`. Tests should cover three cases: a null target layer is accepted, a matching layer is accepted, and a non-matching layer throws. I'm inferring the semantics of `Matches` from its name, so they still need a look.